The internal layer class in Chart.Scrolling is called SeriesLabelLayer, but it is not a label layer at all. It is the general plot layer: it holds an X and Y axis and a Z order, owns a renderer, gets drawn in Z order by the plot area, and feeds autoscaling. The name misleads anyone reading the autoscale, drawing, legend or renderer code into thinking label handling is going on. I want the type named for what it is, everywhere it is used, with no change in behaviour.

Right now the plot area walks its layers as SeriesLabelLayer in several places. CollectAutoScaleAxes gathers axes from the visible layers. The pie and slice checks that decide the X and Y ranges iterate Series. The per-item range code casts data.ItemOwners[i] to the layer type to reach its Renderer as an IRangeCalculator. The draw path collects visible layers, sorts them with LayerZOrderComparer(true), and calls Draw with a Spacing taken from each layer's ZOrder. None of this is label-specific. Label drawing is only one method, DrawLabel, and it is called from a separate loop in ChartData. So the name is the whole problem. The logic is fine.

I'm doing a straight rename to ChartLayer. I'm not adding a new type and leaving SeriesLabelLayer as a subclass or alias. The class is internal, so nothing outside the assembly depends on the old name, and keeping two names would keep the confusion going. A rename also keeps the nested LayerZOrderComparer where it is, reached as ChartLayer.LayerZOrderComparer.

The rename reaches well beyond this file. It covers the class declaration and constructor, and the comparer's casts. It covers the layer collection's AddLayer, RemoveLayer, GetLayer, IndexOfLayer, ForwardOrder, OnInsertComplete and SpreadUnsetZOrder. It covers the label loop in ChartData, and the ActiveReports chart builder that caches layers in rangeMap and reads them back for the legend. It also covers every renderer constructor that takes a layer: bar, marker bar, 3D area, OHLC, point marker, pie, donut, line, polyline, the line base, and the alias-qualified k.SeriesLabelLayer in LineChartSeries. Some casts use "as", and foreach over non-generic collections casts silently. A missed spot therefore turns into a compile error, or a null at runtime if a string or reflection reference is involved, so I'll still search the whole solution for the old name.

Behaviour has to stay exactly the same, and tests should pin that down. Layers must still sort by ZOrder through the comparer. Unset Z orders must still be spread evenly by SpreadUnsetZOrder. A chart made only of pies must still keep its 0..1 range. Autoscale must still pick up each visible layer's axes once. Existing rendering and legend tests passing unchanged is the main check.